The AutoCAD and Plant language lookups fail to resolve the installed language. Language IDs are taken from the last colon-separated segment of the registry product key, and those segments are hexadecimal (e.g. 409). When a segment holds hex letters, parsing throws and we drop into the fallback. Both lookups should resolve the correct language.

Both language properties split AcadLanguageRegistryKey or PlantLanguageRegistryKey on ':' and pass the last segment to int.Parse with default styles, then hand the result to LanguageHelper.GetLanguage. The segment is a hex locale ID. With decimal parsing, any value containing A–F throws and falls into the catch. A purely numeric value like 409 parses as decimal 409 rather than 0x409 (1033), so it maps to the wrong language or none. Either way the lookup is wrong.

The fix is to parse with NumberStyles.HexNumber in both places. I'm not adding a separate "try decimal first" path, because a value like 409 is valid in both bases and would silently pick the wrong one. I'm keeping the existing try/catch so malformed keys still fall back. A test should check that a key ending in 409 resolves to the language GetLanguage returns for 1033. It should also check that a key ending in hex letters no longer falls into the catch.